A static list of live enemies is supposed to hold only enemies that are still alive. Today an enemy destroyed by any route other than dying stays in the list as a stale reference. Whatever later walks the list can then hit a destroyed object. A destroyed enemy should drop out of the list on its own.

The static `liveEnemies` list in Enemy is filled by `Initialize` and emptied by `Die`, and the summary comment says exactly that. When an Enemy GameObject is destroyed some other way, such as a scene change, a parent being destroyed, or a direct Destroy call, `Die` never runs. The static list then keeps a reference to a destroyed Unity object. Any code that iterates it afterwards probably meets a null-equal object or throws. I could hunt down every Destroy call site and route each through `Die`, but that is fragile and does not cover scene unloads. Hooking `OnDestroy` covers every destruction route in one place.

`List.Remove` simply returns false when the item is absent, so an enemy that already left through `Die` and is destroyed later is harmless. I'll update the summary comment to match. RainyStar's static `stars` list has the same gap, so I'm fixing it the same way. A test should destroy an initialized enemy without calling `Die` and check that it is no longer in the list.